The field holding the candidate sn.exe locations is named `_spaths`. That name doesn't say what it holds, and it makes the lookup code in FindSnExe harder to read. Rename it so its purpose is obvious, with no change in behavior: same probe order, same validation.

Right now `_spaths` is a static readonly list of sn.exe paths relative to Program Files (x86). FindSnExe walks it in order, combines each entry with that folder, and returns the first one that passes ValidateSnExe. From the name alone, "spaths" could mean string paths, search paths, or sn paths. The doc comment already says what the list is, so the name should say it too. I'm renaming it to `_snPaths`. I'm not restructuring the list or moving it into configuration, because this is a readability fix only. The entries and their order stay exactly as they are, so x64 entries are still preferred and the first valid one still wins.

The only use in this file is the foreach in FindSnExe, and that has to follow the rename. Since the field is private, nothing outside the class should break. In the same tidy-up, the vague `str` local in VerifyAssembly becomes `output`. A test could check that FindSnExe still returns the same path as before on a machine with the SDK installed, though the compiler catching any missed reference is the real guard here.